The powerup experience pool does not survive a restart. Its save key is built from the asset's instance ID, and that ID is not stable from one session to the next. So the remaining pool, for example the daily experience bonus, is saved but never found again after the game restarts. It should be saved under an identifier that stays the same across sessions.

Right now Save, Load and Delete all build the key with this.GetInstanceID().ToString(). Unity instance IDs are assigned at runtime, and an asset can get a different one on the next launch. When that happens, Load's HasKey check fails and Data.LastExperience stays at its default, while the old key is left behind in DataBasePrefs. The asset already carries a HandlerId. It is probably a stable string id set on the asset, and the test expects the pool under "DailyExperience". Keying on it means a new session's asset reads back what the previous one wrote. I'm not generating or persisting a new GUID, because that would just add a second identifier to keep in sync.

All three methods have to switch to HandlerId together, or Delete would miss the key that Save wrote. The summary comment should be updated to match. Values saved under the old instance-ID keys are orphaned. That is acceptable, because they could not be loaded reliably anyway. A test should call SaveAll and then check that DataBasePrefs.GetKey<float>("DailyExperience") returns the remaining pool, 95.